The context method that publishes a completed output row is named `Qy`. The name is opaque, so readers of every command that emits results cannot tell what the call does. It should carry a descriptive name, used consistently by every caller, with behaviour unchanged.

Most commands that produce output fill in fields with `LD` and then call `Qy()` to emit the row. Examples are listing groups, object permissions, roles, users, views, token outputs and metadata columns. Nothing in the name says that it pushes a finished result. `ListTemplates` is the odd one out: it ends its row with `Lv` instead, and its comment names `Qy`. I am renaming the method to `PushResult` on the context type and updating every call site in one pass, across this file and the others. That includes the ListTemplates comment, so it doesn't point at a stale name.

This is a pure rename, so the order of calls stays exactly as it is. Fields are still set before the push, and `LogDiagnosticsPrefixed` still runs after it where it did before. I am leaving the other short names, such as `LD`, `Lv` and `Qk`, alone so the change stays focused. The project still needs to be searched for any remaining `Qy` references, including reflection or string uses, which would probably fail silently. A test should confirm that the commands emit the same rows as before, for example that `ObjectPermissionsActivity` yields one row per entry.